The hero, item and avatar resolve/reborn requests in the client messaging code are sent with bare numeric opcodes such as 10123, 10125, 10120 and 3036. Nothing ties a number to the message it stands for. A typo or mix-up between the "request preview" and "confirm" variants would go unnoticed, and the ids are hard to audit against the server's list. Each send should refer to its opcode by the message's name, in line with the other message senders being converted. Every request must still reach the server under exactly the same id as today.

Right now every sender in this file clears the shared buffer, writes its body and calls SendPackage with a literal id. The pairs differ only in that number. CG_REQ_RESOVLE_HEROS goes out as 10123 and CG_RESOVLE_HEROS as 10125. The item pair uses 10124 and 10135. The reborn-hero pair uses 10121 and 10120, and the reborn-item pair uses 10122 and 10134. The avatar pair sits in a different range, at 3036 and 3038. The comment on the first method already says the two hero-resolve messages share a body, so the id alone lets the server tell them apart. Nothing makes that id readable, and nothing stops someone from swapping two of these numbers by mistake.

I want each call to pass the message's named constant, matching the method name: MessageType.CG_REQ_RESOVLE_HEROS, MessageType.CG_REBORN_ITEM and so on. The same conversion is happening across the other senders: arena, lottery, VIP, sign-in, tasks, battle start, carnival and zhanhun. Keeping this file on literals would leave it the odd one out. A local const block at the top of the file would also remove the magic numbers. But it would duplicate a table that probably belongs in one shared place, and it would not help anyone cross-check ids across features. So I'm using the shared names. I'm also keeping the existing misspelling "RESOVLE" in the constant names so they line up with the method names.

The key risk is the values. Each constant must equal the literal it replaces, and the ids here are not contiguous or ordered. 10124 and 10135 belong to the item pair, 10122 and 10134 belong to the reborn-item pair, and the avatar ids are far away from the rest. I still need to check, entry by entry, that each constant holds the old number and is not shifted by one. I also need to check how SendPackage is declared. If the constants are plain integer constants, the calls compile unchanged. If they turn out to be enum members, SendPackage needs an overload or a cast, and that should happen in one place rather than at every call site. The zhanhun sender calls GameMessage.SendPackage explicitly, so these classes probably share that helper. Any change to its signature reaches all of them.

The bodies stay exactly as they are. The ResetBuffer call, the long uuids, the count-prefixed lists, the leading type byte for items and the UTF string for avatars are all untouched. The carnival file's comment names 15179 as the id sent. That remains true only if the constant keeps that value, which is one more reason the values must not drift.

A test should pin the wire ids. For each sender in this file, capture the packet passed to SendPackage and assert both the opcode and the body bytes: 10123, 10125, 10121, 10120, 10124, 10135, 10122, 10134, 3036 and 3038, in that pairing. The test should especially check that the request and confirm variants of each pair still differ.